The translation and language-update code in the main form is hard to read and maintain. The method that applies translations at startup carries a stray "2" suffix with no counterpart it is distinguished from. The loops that translate check boxes, radio buttons, buttons, labels, text boxes, combo boxes and plain buttons all reuse the loop variable name `metroCheckBox1`. The server language list loop uses the cryptic `LLk`. Clean these names up so each reads as what it holds. The form must behave exactly as before: same controls translated, same properties set, same order.

Right now the form constructor calls `Make_Translate2()` right after `InitializeComponent()`, before it checks for `O_Pluss.dll` and `Go.exe`. The "2" suffix suggests there was or is a first version. Before I rename it to `Make_Translate`, I still need to search the project for any existing member called `Make_Translate`, because that would clash or become an ambiguous overload. I also need to find every other caller of `Make_Translate2`. If the constructor is the only one, the rename is just the declaration plus that one call.

The translation routine walks the lists in the `toTranslate` holder. For each control it reads `ini2.IniReadValue(Section, control.Name, Langs_File)` into `buff3`. If that value is non-empty, it assigns it. Every loop names its variable `metroCheckBox1`, even when the element is a `MetroRadioButton`, `MetroButton`, `MetroLabel`, `MetroTextBox`, `MetroComboBox` or a plain `System.Windows.Forms.Button`. That is the real readability problem. In the text box and combo box loops the value goes to `PromptText`, not `Text`. When every variable has the same misleading name, that difference is easy to miss or "fix" wrongly later. I will name each variable after its type: `checkBox`, `radioButton`, `button`, `label`, `textBox`, `comboBox`.

Two loops end up using `button`: one over the metro buttons and one over the WinForms buttons. That is legal in C#, since each foreach scope is separate and the loops are siblings. I prefer it to something like `winButton`, because the declared type on each line already makes the difference clear.

The loops must stay in the same order, and each must write to the same property as now: `Text` for check boxes, radio buttons, both button kinds and labels, and `PromptText` for text boxes and combo boxes. Order probably doesn't matter, since each loop touches a different list. Still, keeping it identical means the change is purely cosmetic. The `string` versus `String` spelling in the last loop's null check makes no difference, so I leave it. `buff3`, `ini2` and `Section` also keep their names. Renaming shared fields like those would spread into code I'm not otherwise touching.

In the update routine, the loop over `updateLang` splits each entry on '|' into a name, a version and a download string. `LLk` says nothing about this, so `LangLine` is clearer. The body stays the same. The version parse is still wrapped in try/catch and still skips the entry with `continue` on failure. The lookup with `List_Langs.FindIndex` and the `DL_Comp = false` reset are untouched. I'm not tidying the repeated `Split('|')` calls here, because that would turn a rename into a logic change.

Nothing here should change runtime behaviour, so a successful build is the main check. It also shows whether the method rename collided with anything. Beyond that, the useful manual check is to start the form with a language file present and confirm that labels, buttons and check boxes get translated text. Text boxes and combo boxes should still show translated prompt text rather than having their contents overwritten. With no language file, the `File.Exists(Langs_File)` guard should leave all controls at their designer text, as it does now.